The test project no longer builds cleanly against the current reflection helper and audio test doubles, because private fields are read through a generic typed getter. I want the tests compiling again with exactly the same assertions, so the ripple, spinner, glider and cassette checks keep running.

The ripple test reads the private "ripples" list of RippleEffect through new DynData<RippleEffect>(effect).Get<List<RippleEffect.Ripple>>("ripples"). That generic getter is probably what no longer fits the DynData version we now build against. The indexer, however, is already in use elsewhere in these tests (m["beatIndex"] = 3), so it is available. My plan is to read the field through the indexer and cast it to List<RippleEffect.Ripple>. The count range of 9 to 11, the start-position check and the inner-radius bound all stay exactly as they are.

The other test files need the same rewrite: Speed, bubble, color, sprite, colorGradeEase, sfx, beatIndex and beatTimer. Where the value is only compared by reference, as with Assert.Same on sfx, or where a generic Assert.Equal can take the object, I can leave out the cast. Value types have to be unboxed to their exact declared type, or the cast throws at run time. The kiss event drops setTimelinePosition(860000) in favour of Seconds = 860, which is probably a related change in the audio double that I still need to check. No new tests are needed; the existing ones should compile and pass with their assertions unchanged.